In a match task, dropping a sticker onto a place that another sticker already fills can leave the task's record of that place wrong. Once the displaced sticker is moved again, the place seems to forget the sticker now on it, so checking and completion no longer match what the learner sees. A wrong drop onto a filled place should behave like any other wrong drop. The task should still finish normally once every sticker reaches its own place. The existing test should cover this case.

When an item is unmarked, the task script clears `isMarked` and `selItem` and, if the item has place info (`phScrtInfo`), sets that place's `itemId` to -1. That is fine when the place still holds this item. But a place can be taken over. If the second sticker sits on its place and the first is dropped there, the place now records the first sticker. The second sticker probably still points at that place. When it is handled again, the unconditional reset wipes the first sticker's record, so the place looks empty while a sticker sits on it. I will make the reset happen only when `phScrtInfo.itemId == itemScrt.itemId`. A stale link then can no longer clear another item's record. This is smaller and less risky than tracking down every place where a displaced sticker's place info should be dropped. I still need to check whether the puzzle view, which refuses wrong pieces, ever reaches this path.

The current test never covers the case: `PlayMatch` only drops the first sticker onto the second's empty place. I will first drag the second sticker onto its own place, then drop the first onto that filled place. After that it should still hold that the task is not Done. Then each sticker goes to its own place and the task must finish. I will also update the comments to describe this. For default, stickers and images, the wrong sticker stays on the filled place and the previous one goes back. For the puzzle, the wrong piece is refused and the piece already on the place keeps it.